The group statistics for the selected labels are wrong. The time-within-range and time-outside-limit figures come out as fractions rounded to one decimal (0.3 instead of 30.0), and with several labels selected the per-label totals seem to pile up across labels. When nothing counted is selected, the old percentages stay on screen and the minimum and maximum show whatever starting values the loop began with. The group view should show real percentages, should reset to zero when there is nothing to count, and should show no min/max temperature.

Right now the aggregation method creates one `Statistics` instance before the loop and calls `Calc` on it for every selected `LabelViewModel`. It then adds that object's `totalTimeWithinRange` and similar fields into the running totals. Those fields start at zero only on the field declarations. Unless `Calc` resets each of them, a second label's figures probably include the first label's, so the group totals are double-counted. I will create a fresh `Statistics` for each selected label rather than audit `Calc` for a reset of every field. That keeps each label's figures independent whatever `Calc` does internally.

The percentages are `totalX / totalTime` rounded to one place, which gives a fraction. Multiplying by 100M before dividing keeps the arithmetic in decimal and yields a value from 0 to 100 with one decimal. When `totalTime` is 0 the current code skips the assignment entirely, so the fields keep values from an earlier selection. I will set all three to 0 in that case. For the same case, `maxTempTemp` and `minTempTemp` still hold their loop seeds, which are probably sentinel values, so the results are meaningless. I am making `maximumTemperature` and `minimumTemperature` nullable and assigning null when `totalTime` is 0. Whatever exposes or binds these fields still needs a look so that it handles null, for example by showing an empty value.

A test of the group view should cover several things. Two selected labels should give totals equal to the sum of their separate `Statistics` results, not an accumulation. The percentages should be on the 0–100 scale, with one decimal. A selection with no counted time should give zero percentages and null min/max, and a later recalculation should not show earlier values.